The licence activation dialog forces every typed key into uppercase, so the key that reaches activation can differ from the one the customer received. Its empty-key warning is also long and quotes an example key format. The key should stay exactly as entered, and the warning should be a short prompt.

Right now the key TextBox in the activation dialog sets CharacterCasing.Upper, so typed or pasted text is changed before `key.Text.Trim()` reads it. If the key is ever checked case-sensitively, that silently changes what the customer meant to enter. I'd rather keep the text as given and leave any normalising to the code that handles the key. So I drop the casing option and keep the Consolas font, location and width. When the field is empty, the message label gets a long sentence with a sample key pattern. That label is small and probably wraps badly, and the sample may not match the real key format. I'll replace it with the short "Lisans anahtarını girin." and keep the `key.Focus()` and early return.

Because the text goes through `UiLocale.Tr`, the translation table probably needs an entry for the new string, and the old one may be left unused. That still needs a look. Tests should check that mixed-case input keeps its case when read, and that an empty field shows the new message and leaves focus on the key box.